MainPage keeps a second field that holds the same account layout already generated from MainPage.xaml and copies it across in the constructor. That duplicate reference is redundant and easy to get out of sync. Remove it so the page has one clear way to reach the account buttons, with unchanged show/hide behaviour.

Today MainPage declares a private StackLayout field, accountLayout. Right after InitializeComponent the constructor assigns it from _accountLayout, the element named in the XAML, and a comment explains the ordering. The appearance handler then sets accountLayout.IsVisible to the negation of AuthService.isUserLogged, so the register and login buttons hide once the user is signed in. The alias adds nothing. It only mirrors the generated field and depends on being set after InitializeComponent, which is exactly what the comment has to warn about.

I'll drop the field, the assignment and that comment, and have the visibility line use _accountLayout directly. Renaming the XAML x:Name to accountLayout would also work, but it touches markup for no gain. The visibility check still runs on every appearance, whatever updateNext is. The other uses of accountLayout in this file still need a look before I delete it, since any I miss will fail to compile. A test should confirm the account layout is hidden when AuthService.isUserLogged is true and shown when it is false.